When a tax return is saved and opened again, the choices of which forms and enclosures to print are lost. Each form comes back with its default mark, so a form the user chose not to print gets printed again. The print marks should be kept with the return and restored when it is opened.

WinSkattDocSettings holds only a string-to-string dictionary that goes out as element 3 of the save list. MainCore keeps the print marks in its printForms dictionary, keyed by "formNo-enclNoInternal". Nothing writes that dictionary to the file. On open, RecreateDocument runs ResetModel, which empties the marks, so every form reads as its default. I'd rather not add a new save-list element, because that changes the file layout. Instead I'll store each mark in the existing values dictionary under a prefixed key, with the bool as a string through the serializer's BoolToString and StringToBool. Then older files still load and simply add no marks. The read side matches keys on the prefix using an ordinal comparison.

The engine needs a PrintMarks accessor. The conversion manager has to store the marks just before it saves the doc settings. After FromSaveList it should restore them, but only when opening into the application. Because the restore happens after ResetModel, the marks survive the reset. A test should save one false mark and one true mark, round-trip the file, reset the model and restore the marks. It should then check that both values come back, and that a form that was never marked still reads as true.